On a typed page with no stored view model, every read of Datas returns a brand-new TViewModel that is never kept. Edits made through it are lost on the next read. Data groups linked to the page also point at an object the page does not hold. Reads should return one persistent instance.

The typed Datas getter returns base.Datas when it is non-null. Otherwise it builds a new TViewModel and hands it back without storing it. So two consecutive reads yield different objects, and anything written to the first is gone. The same getter feeds the later assignment datas.PageDatas = this.Datas. When nothing is stored yet, a group gets linked to a throwaway instance rather than the page's own view model.

The fix is to assign the new instance to base.Datas inside the getter. That makes it lazily created once and reused after that. I keep the lookup in the getter rather than setting a default elsewhere, so the existing null-check path and the setter stay as they are. The PageDatas site needs no code change, only its comment updated.

A test should read Datas twice on an empty typed page and assert it gets the same reference. It should also confirm that a linked group's PageDatas is that same object. I'm not sure the base Datas setter does nothing beyond storing the value, so that still needs a look.